The god block sculpt input state no longer compiles against the current input and game APIs. It refers to an `HQ` namespace, to `InputManager.InputHitType.TERRAIN`, and to `Game.GameMode.DEV`, and none of these match what `InputManager` and `Game` now expose. The state should build again and behave as it did before, which means it sculpts only when the pointer is over the floor and records dev-mode sculpts as user commands.

Right now the state checks `currentHitType` against `InputManager.InputHitType.TERRAIN` in two places. One is the mouse-down path, just before `StartSculpt`. The other is the hover/update path that bails out early. The base state now types `currentHitType` as `InputManager.TerrainHitType`, and that enum has NONE, FLOOR and ENTITY. FLOOR is the direct equivalent of the old terrain hit, so both comparisons move to `TerrainHitType.FLOOR`. The guards stay exactly as they are: on the mouse-down path, `CanGodBlockSculpt` still has to pass as well.

The sculpt-finish code compares `Game.instance.mode` to `Game.GameMode.DEV`. `Game` now declares its enum as `Mode` with GAME, MAP_EDITOR and DEV, so the check becomes `Game.Mode.DEV` and keeps the dev-only branch that records a `DoSculptUserCommand`. I'm leaving the condition as DEV and not copying the GAME check the other sculpt states use, because the meaning shouldn't change. The `using HQ;` line goes, and I'll confirm nothing else in the file still needs it. A compile check is the main test. Beyond that, a quick check should confirm a floor hit starts a sculpt and an entity or NONE hit does not.